The view models in the molding app are hard to read. Some locals are named vaguely or misleadingly, such as `ps` for a QC report, `shiftAll` for jobcards, `ili` and `Inbound` for mold tallies, and `num` for a production series number. Others exist only to be handed straight on. The code should read clearly while keeping exactly the same behaviour, so future changes are less error-prone.

In this view model, the report picker stores the result of `Shell.Current.DisplayActionSheet` in `pickedReport` only to return it on the next line. The sign-and-complete handler loads the `RPTProcessingQC` into a variable called `ps`, which reads like a processing-step or shift abbreviation. It then sets `TechName`, `TechSignature`, `UpdatedOn`, `UpdatedBy` and `isDirty` on it, saves it with `InsertOrReplaceAsync`, calls `App.DC.Sync2()`, and passes its `Id` to `App.DC.EndQC`. I want to return the awaited action-sheet result directly and rename `ps` to `report`, so it says what the object is.

This is a pure rename and inlining with no change in control flow. The confirmation prompt stays, and so do the order of the save, the sync and `EndQC`, the error alert text, and the early return. The same cleanup goes across the sibling view models. There I inline the jobcard, line-item and shift assignments, and rename local and parameter names to `shifts`, `moldedTallies`, `moldTally`, `jobcards` and `prodSeriesNo`. Nothing outside a method should depend on these locals. Still, `UpdateInbound` is public, so any caller that passes its argument by name probably needs a look. No new test is really needed. Existing behaviour around signing and ending QC should still pass unchanged.